Calculated field types go stale when a dashboard data source's parameters change type but keep their names. For example, if "Year" is redefined as a double, a calculated field that depends on it still reports its old type, and the field list is not rebuilt. Any call that delivers parameters should drop the cached field types and trigger a field-list rebuild, so that dependent field types reflect the current parameter types. Along with this, the test suites should be trimmed of broad, loosely related tests so the remaining ones stay focused.

Today `CalculatedFieldsController.OnParametersChanged` turns the incoming names into an array and compares it with the `parameterNames` it stored last time. When the sequences match, it returns early, so `OnCalculatedFieldsChanged` never runs. The doc comment says ConstructTree fires when "the parameter names change", and the code matches that. The flaw is that names alone do not capture what matters to a calculated field. A parameter can keep its name and change its type, and then `typesCache` keeps returning the old type. The fix is to drop the stored `parameterNames` array and the early return, and call `OnCalculatedFieldsChanged` on every call. That clears the cache and raises ConstructTree. With that gone, the `System.Linq` import is probably unused.

I considered comparing names plus types instead of removing the check. However, the interface only passes names, and widening it to carry parameter types would ripple out to callers for little gain. A redundant rebuild costs a cache clear and a tree event, which seems cheap. I'll reword the class summary so it says the cache is cleared at each call of OnParametersChanged, because a parameter's type may change under the same name. The regression test in the calculated-field suite should call `SetParameters` with `Year` and `Rate` as doubles, keeping the same names as before, and then assert that the field `Next` resolves to `double`. Under the old code it would have kept its cached type.

In this test file I'm also removing `SelectionRowsForFilterElements`. It crams filter-value validation, tuple conversion, selection-row enumeration and `HashSetExcept` into one fact, which doesn't fit the focused interactivity tests around it. The `using static ...Native.Helper` import probably served only that test, so it goes too. The static import of `InteractivityControllerBase` stays for the remaining tests. Similar trimming happens in the tuple-equality and federation-serialization suites, and two partial class files of `DashboardFederationDataSource` are reformatted with namespace-scoped usings. None of that changes behavior, but I should still build to confirm nothing else relied on the removed import.